The test files under the VelneLio.Tests.CommonRuntime namespace still use block-scoped namespaces. That puts every class one indent level deeper than it needs to be, and it does not match the modern C# style used elsewhere. I want the logging tests, and the other CommonRuntime test files alongside them, switched to file-scoped namespaces and re-indented. Test behaviour must stay exactly the same: the same listener capture, the same event hookup and teardown, the same assertions. The point is readability and consistent formatting, without changing what the tests check.

Right now LoggingTests sits inside a braced `namespace VelneLio.Tests.CommonRuntime { ... }` block. Everything is nested one extra level. That includes the private `Capture` TraceListener, the `Run` helper that attaches a listener and a `Log` handler, and the two facts. The test files changing alongside it are DeleteHelperTests, CompressionTests and TranslationTests, and they have the same shape. The nesting carries no meaning, since each file holds a single namespace. Converting to the file-scoped `namespace VelneLio.Tests.CommonRuntime;` form removes a level of indentation everywhere.

The main approach is mechanical. I replace the block namespace with the file-scoped declaration and outdent every member by one level. I leave the logic alone. In `Run`, the order of `Trace.Listeners.Add`, `LogCentral.Current.Log +=`, the try around `action()`, and the finally that unsubscribes and removes the listener all stay as they are. The error test keeps its `RequestMoreInformation` subscription in its own try/finally, wrapped around the call to `Run`. The regex assertion on the `info-` GUID plus `Environment.NewLine`, and the `Contains` check for "failed", the exception text, and "more:Error", are unchanged.

While touching the file I also trim small things. I drop the XML doc comment on `Run`, which only repeats what the method obviously does. I shorten the `Capture.Write` and `WriteLine` parameter name from `message` to `m`. Neither change affects behaviour, since the overrides are called positionally by the trace infrastructure. The other files get similar tidying. For example, CompressionTests loses a summary comment and a pair of braces around a single foreach inside a `using` statement. The foreach is the sole body of that using, so scoping is preserved and `ms.ToArray()` still runs after the zip stream is disposed.

File-scoped namespaces need C# 10 or later. I should check that the test project's language version, or its target framework default, allows them. If it doesn't, the project file needs a LangVersion bump. I also need to confirm that no file I convert has more than one namespace or any top-level types outside it, because the file-scoped form allows only one namespace per file. One small quirk: DeleteHelperTests has a nested class named `Environment`. Inside that class, `Environment` refers to the nested type, not `System.Environment`. That is unaffected by the reformat, but it is worth not "fixing" by accident. The other test files use `Environment.NewLine`, and there it still resolves to `System.Environment`.

The alternative would be to leave the blocks and only reformat whitespace. That doesn't reduce nesting, and it leaves the files inconsistent with the newer style. An editorconfig rule plus an automated fix across the whole solution is another option. Converting these files directly keeps the scope limited to the tests I'm working in. Adding the `csharp_style_namespace_declarations` preference could still be a follow-up.

For verification, no new tests are needed. The existing facts and theories should compile and pass exactly as before. The suite passing unchanged is the check: the trace capture still sees the info line, each logging test still raises exactly one event, and the error test's more-information text still appears directly after the exception. The delete and compression theories must still produce the same outcomes.